The two file-copy methods in the device sync class, device-to-PC and PC-to-device, each carry their own copy of the same error handling that turns copy failures into a false result. That duplication invites drift. I want one shared handling, with callers seeing no change in results.

Today CopyFileDeviceToPC calls Device.CopyToPC and returns true. It catches IOException, UnauthorizedAccessException and ArgumentException, and returns false for each. CopyFilePCToDevice wraps Device.CopyToDevice in a try block of the same shape, starting with an IOException catch. I expect its other catches match, but I'll check before merging the two. If they already differ, folding them together changes behaviour for one direction, and that has to be a deliberate choice. This is the same cleanup I'm doing for the Sokkia and Nikon drivers: one place for the shared logic.

I'll write a private static helper that takes an Action and keeps the single try/catch. Each public method then passes a lambda capturing Device and its arguments. The helper can be static because the lambda does the capturing. The exception types aren't qualified, so System should already be imported and Action resolves without change. I prefer an Action-based helper over a flag or switch on direction, because the copy calls differ only in which Device method runs and the order of the path arguments. Any exception outside the three still propagates, as it does now. Tests should cover both methods: true on success, false for each of the three exception types, and any other exception still thrown.